When a schema's START directive names a rule that does not exist, the "START names no rule" error is reported with no line number, at -1. Users need the error to point at the line holding the START directive so they can find and fix the typo quickly.

Right now the parser sets schema.StartName when it handles START, but it keeps no record of where that happened. Later, during the check that looks the name up with schema.Rules.TryGetValue, the failure is reported with -1, so the position is lost. The cause is simple: once parsing moves past the directive, the line number at that point is gone. I'll store it in a private field next to StartName, inside the same apply branch. That way a START that isn't applied doesn't leave a stale line behind. Then the Report call can use that field instead of -1.

Working backwards from the rule name is not an option, because the rule doesn't exist. That's exactly the error case. The "No start rule" path stays at -1, since there's no directive to point at. The existing test needs updating. It should put START on a line other than the first, for example after a VERSION line, and expect line 2. That proves the line is really tracked and isn't just hardcoded to 1.